When the four elements of the navigation pane (map overview, layer control, project explorer and templates) are all hidden from the View menu, the empty pane still takes its room on the left and the maps do not grow into it. The pane should close while none of its elements is shown, and it should come back when any element is shown again. The same should hold for a loaded layout that keeps all elements hidden.

Today, hiding the navigation elements only hides them inside navigationControl1. The dockable control pane that holds the control stays open, so the MdiClient with the maps keeps starting well to the right. I plan to handle the control's NavigationStateChanged event in the main form. The handler looks up the pane in ultraDockManager1.ControlPanes and calls Show if any NavigationElementType is visible, otherwise Close. It should return early when the pane does not exist yet. I call the same handler once after the pane captions are set, because a loaded layout may already have all elements hidden. Closing the dock pane, rather than shrinking it, is what lets the maps take the room.

The test works from the GuiManager instance and calls Handle_Toolbar_Click with "ViewMapOverview", "ViewLayercontrol", "ViewProjectExplorer" and "ViewTemplates", just as the menu would. After Application.DoEvents, the maps' Left should be at most 5. Toggling the four again in a finally block restores the state, and the test then checks that Left is back above 100. That guards the reopen path and leaves later tests unaffected.